In the multi-month calendar view, Ctrl+Alt+PageUp and Ctrl+Alt+PageDown do not reliably do what they are meant to. They should move to the first or last visible day while keeping the current selection, the "keep selection" variants. Instead they can behave like plain Alt+PageUp and Alt+PageDown, which move to the first or last visible day without keeping the selection. Users who hold Ctrl to extend a selection lose it. Each modifier combination should map to exactly one action, so that Alt alone and Ctrl+Alt give their distinct, documented results.

The key mapping table has three pairs of entries for Prior and Next with the ActiveDay and VisibleMonths state, two of which move to the first or last visible day. The first pair maps to FirstVisibleDay and LastVisibleDay and requires Alt. The second pair maps to FirstVisibleDayKeepSelection and LastVisibleDayKeepSelection and requires Ctrl|Alt. The fifth argument is probably the set of modifiers that must not be pressed, and the sixth the set that must be. The plain pair puts SpecialKeys.None in the fifth slot, so nothing is excluded. Pressing Ctrl+Alt+PageUp therefore satisfies both the Alt-only entry and the Ctrl|Alt entry. The plain entry comes first in the table, and lookup probably takes the first match, so the keep-selection action is unreachable or at best depends on lookup order.

The fix is to exclude Ctrl from the Alt-only entries by putting SpecialKeys.Ctrl in their disallowed slot. This mirrors the neighbouring SameDayInPreviousMonthKeepSelection entries, which require Ctrl and exclude Alt so they don't collide with the Ctrl+Alt combination. I could instead move the keep-selection entries above the plain ones. That would rely on how the table is scanned and leave the mappings ambiguous, so I prefer mappings that are mutually exclusive on their own. Shift is still not excluded on the plain entries. I don't touch that, because no other entry in this group requires Shift.

The Ctrl-only PageUp and PageDown entries already exclude Alt, so they are unaffected. The Ctrl|Alt entries keep None as their excluded set, which is fine, since the plain entries no longer claim that combination. No other code needs to change. A test should check four things, each for both PageUp and PageDown with an active day and visible months. Alt+PageUp goes to the first visible day and resets the selection. Ctrl+Alt+PageUp goes to the first visible day and keeps the existing selection. Ctrl+PageUp still moves to the same day in the previous month while keeping the selection.